The geometry editing helpers used when placing and splitting recesses are being tidied up. Placement now takes an ordinary collection of polygons instead of wrapping a single one, and splitting a recess at a tool returns a proper result type rather than a loosely named tuple. The automatic grip-recess planner still uses the old call shapes, so it no longer builds. It needs to be brought in line with the new signatures. Its behaviour must stay exactly the same: which recesses it places, their depth and contour flags, and when it splits them at tools.

The planner places grip recesses in two spots. The first is the candidate loop near the board edge, and the second is the pocket rows that span shafts. Both call BoardGeometryEdit.Placement and pass the polygon through a target-typed `new(...)`. That only compiles because the parameter type has a constructor that takes one ObjectPolygon, so it is probably a small wrapper. Both spots also split a recess at a tool with SplitRecessAtObject, and they read the pieces through a lower-case `parts` member, which looks like a named tuple element.

With the helper signatures changing, neither form works any more. A plain collection parameter has no constructor taking a single polygon, and the split result now exposes its pieces as a capitalised property. Other call sites, such as the parametric figure placement in the main window, already pass a collection expression with one ObjectPolygon. I take the same form here: a one-element collection expression in place of the target-typed construction, and the capitalised member on the split result. I could instead build an explicit list or array. The collection expression is shorter, matches the other callers and lets the compiler pick the concrete collection type. Adding an overload that accepts one polygon would keep the old call shape, but it would preserve the wrapper-style API that the cleanup is meant to remove.

The pocket-row site needs care. There the ObjectPolygon is constructed inline with an object initializer that sets DepthStepMm to 5 and HasRecessContourCut to fullWidth. That initializer has to stay inside the new brackets unchanged, so the placed part keeps its step depth and contour-cut flag. Everything around the calls stays as it is. A split still happens only when the measured overlap is at least 35 mm. An empty piece list still skips the candidate. RecessExternalAccess.Validate still runs on the pieces. The shared-only rows are still never split.

A test should pin down that the planner's output does not move. A recess that crosses a tool by 35 mm or more comes back as several pieces, and one that crosses by less stays one piece. Each placed part keeps depth step 5 and the expected HasRecessContourCut value in both the edge-candidate and the pocket-row paths.